When the chemistry engine fails to initialize, a plain sequence that only carries a name, an accession number, or annotation groups is rejected with "Cheshire initialization failed." The residues are already built, so such sequences should load without the engine. Only their name, accession and annotations are dropped.

In the branch where the engine is unavailable, the reader adds up chainScripts, modificationScripts, crosslinkScripts and sgroupScripts. If the total is above zero, it sets encounteredError and reports "Cheshire initialization failed." That also catches sequences whose only extras are metadata. Those probably arrive as modification scripts starting with "ProcessName(" or "ProcessAccessionNumber(", plus sgroup scripts for annotations. None of these change the structure that LoadAction has already built from the residue letters.

I'll keep the failure for chains and crosslinks. Among modification scripts, only the ones that don't start with those two prefixes will trigger it, and sgroup scripts won't count at all. That means I am assuming sgroupScripts only carry annotations and never structural groups, which I should confirm. I'll also update the comment to say that name, accession and annotations are lost. Tests should cover three cases. A named sequence with an accession loads without the engine. One with a real modification still errors. A crosslink still errors.